The settings pane has two problems. When opened, it selects the wrong text direction radio button: an LTR setting shows as right-to-left, and the reverse. When closing, it can miss unsaved edits to the area-name structure, so the user is not warned before those edits are lost. Both should be right.

InitializeOptions maps the stored TextDirection onto the radio flags backwards. If the setting is TEXT_DIRECTION.LTR it sets IsRightToLeft, and otherwise it sets IsLeftToRight. The user therefore sees the opposite of what is saved. Saving from that state would probably flip the value too. The fix is to swap the two assignments. I leave the neighbouring PlanSortBy logic alone, because it already maps NAME to IsPlanSortName correctly.

For the close check, the close handler compares ApplicationSettingsMapper.ToData(ApplicationSettings) with the service's stored settings. Area-name structure edits probably live in separate UI state until Save_AreaNameStructure writes them back into ApplicationSettings, so the compare never sees them. I call Save_AreaNameStructure before the comparison, guarded by a null check on ApplicationSettings. That reuses the existing write-back rather than adding a second comparison path. I still need to check that Save_AreaNameStructure has no side effects beyond updating the in-memory settings. Tests should cover two things: LTR and RTL each select the matching radio on load, and an area-name edit alone triggers the unsaved-changes prompt on close.